The partial downloads view shows wrong numbers for large or partly finished files. A transfer with more than about 2 GB still to go shows a negative or meaningless "remaining" figure, because the remaining byte count wraps around. The progress computed from a file's list of downloaded ranges is also wrong. It counts one block too few for each range, and it does not account for a short final block. Both figures should report the true remaining and completed byte counts for files of any size.

There are two separate bugs in this plugin. First, when the view refreshes from a FileSender or FileReceiver, it subtracts SendedSize or SavedSize from Size and casts the result to int before storing it in byteToEnd. Both operands are presumably long, so the cast is the only point of truncation. Once more than int.MaxValue bytes remain, the value wraps. The fix is to make byteToEnd a long and drop the cast. Anything that reads byteToEnd, such as the code that builds the remaining string or an estimated time, probably needs a check that it accepts a long. byteSpeed is cast from fi.Speed; it can stay an int for now, since speeds that large are not realistic.

The second bug is in the range parsing. current starts at length, and each "start-end" entry subtracts (end - start) * 5120. The loop that clears the bit array treats start..end as inclusive, so "0-1" clears two blocks but subtracts only one block's worth. Counting down from length also makes "bytes done" depend on the undownloaded part being what remains. I would rather start current at zero and add each range directly. I use (end + 1) * 5120 clamped to length minus start * 5120. The clamp matters because quantity rounds length / 5120 up, so the last block can be shorter than 5120 bytes. Adding the full block would overshoot length.

The parsing still uses int.Parse and only handles FormatException or IndexOutOfRangeException. I leave that alone. Tests should cover three cases: a receiver with more than int.MaxValue bytes left, which should produce the exact long; a single-block range like "0-0", which should give 5120; and a range ending on a short last block, which should add exactly length minus start * 5120.